Requests sent from the automation service to the Zoom helper over the pipe carry positional tuples. On the other side these tuples probably arrive as anonymous Item1/Item2 values, or as nothing at all. This affects the "ToggleMonitorShare" and "Initialize" requests. The payloads need to use clear, named fields that both processes agree on, so that initialization and monitor sharing work reliably.

Today the "ToggleMonitorShare" request sends RequestData as the tuple (interopAllScreens.DeviceName, activate). "Initialize" sends a four-element tuple: SDK key, SDK secret, enableDualScreenMode, and the computer name. A value tuple has no meaningful member names once it is serialized. Depending on the serializer, it probably becomes Item1..ItemN or an empty object. The helper then has to rely on position, or it gets nothing. The order inside the tuple is also fragile. In Initialize, the dual-screen flag comes before the room name, and nothing enforces that the helper reads them in that order.

I will replace both payloads with anonymous objects that have explicit names. ToggleMonitorShare gets MonitorId and Value. Initialize gets AppKey, AppSecret, RoomName and EnableDualScreenMode. I prefer this to a shared DTO type because it keeps the change local. The helper-side deserialization still needs a look, so that it binds these exact names. The helper's own outgoing events are being renamed too; the waiting-room join event now uses UserId and Name. So any consumer of that event in this service must be updated as well. A test should check the serialized property names for each request. It should also check that a true handshake reply still counts as ready.